The scene tests decide in two places, by different rules, which fields the scene's editor would set. MapPlayer's linking fills public fields marked [NonSerialized] and walks up to MonoBehaviour; song select uses its own rule. Both should agree with the scene's real serialization.

Today SongSelectScene has its own Fields helper. It walks base types while they stay in the assembly of CFreePlaySceneMgr. It takes public or [SerializeField] fields and drops [NonSerialized] ones. MapPlayerTests.Link walks until it reaches MonoBehaviour and takes public or [SerializeField] fields, but never checks [NonSerialized]. So Link can fill fields the scene would never hold. For a plain serializable class it also keeps walking past the game's own types. The cause is the same rule written twice, drifting apart.

I'll put one SerializedFields(Type) on TestBase. It stops at the first base type outside the assembly of CGlobalMgr, which is probably the same game assembly. It takes public or [SerializeField] fields, minus [NonSerialized]. I pass inherit false explicitly, both here and in the SerializableAttribute check. Then both callers use it and drop their now-unused System.Reflection imports. Link keeps its Unset and skip checks. A test should show that Link leaves a public [NonSerialized] field untouched, and that song select fills the same fields it does now.